The end-of-run screen buys a death canon for 1500 coins and a resurrection for 3500. In that code, the coin check and the payment are calls with unclear names, like `aim.h(...)` and `aim.i(...)`. The shop screens reach the same coin balance under other names, such as `hasEnough`/`spendCoins` and `isCoinWithdrawable`/`withdrawCoins`. The run context also calls something "reset" when it seems to use up one canon or resurrection. I want every screen to reach the player's coins and level through one clearly named, consistent API, with no change in behaviour. That way readers can see what each purchase does.

Right now `onBuyCanonRequested` checks the balance with `GameManager.localPlayer.aim.h(1500)`. `OnCanonBoughtWithCoins` then pays with `aim.i(1500)`, and the resurrection path does the same with 3500. The only way to tell that `h` is an affordability check and `i` a withdrawal is the check-then-spend pattern. The shop rows do the same job under yet more names. `StartCanon` and `StartResurrect` call `_runContext.ResetCanonUses()` and `ResetResurrectUses()`, which call `CanonUses.b()` and `ResurrectUses.b()`. Both run just as an item is consumed, so the "reset" wording is probably wrong: they likely use up one allowed use rather than restore the count.

I could leave the old names and add comments, but the shop rows' names already disagree with each other. The clean fix is one wallet-style member on the local player, with a single "can afford" and a single "spend" operation. Every caller moves to it: this controller, `MShopHeroesCharacter`, `MShopInventoryRow`, `MShopBonusRow` and `MShopArmoryRow`. The same goes for level (today `experience.level` and `commonValues.KilometerLevel`) and for the raw coin total used in the availability checks. On the run context I'll rename the two methods to say they consume a use, and name the underlying counter operation to match. `CoveredDistanceComputer.a` in `BuildResult` needs the same treatment.

Behaviour must not move. The amounts stay 1500 and 3500. The check must still run before the spend, so a failed purchase leaves the balance alone. I also need to look at whether the old `KilometerLevel` and `experience.level` were really the same value before folding them into one level property. A test should cover four things. A player with exactly 1500 coins can buy a canon and ends at zero, and one with 1499 is refused with the balance unchanged. The same holds at 3500 for resurrection. Starting a canon or resurrection lowers the matching use count by one rather than resetting it.